The rate-gated event skill does nothing when a role's message triggers it, because it has no override of the message-driven use entry point. When triggered with a message (name, caster, target, ...), it should roll its rate and, on success, fire its configured events on the message's target.

Today the skill already has the rate check: checkRate passes always when the rate is 0 or less, and otherwise rolls _rate + power × _addPowerRate. Nothing ties that check to message triggering, though. Several sibling skills are gaining their own use(isKeyDown, msgData) overrides at the same time, most reading the message layout name, caster, target. So I override use here. It returns false when checkRate fails. Otherwise it calls fireEvts with _fireEvt, _role as caster, the Game_Role at msgData index 2 as target, this as the skill, and msgData passed through, then returns true.

I read the target with CommonCode.Ex.getVal and a null default, so a short or malformed message gives a null target instead of throwing. fireEvts probably has to cope with a null target; I still need to confirm that. Unlike the chain skill, this one spends no mana and resets no cooldown. A test should check that a zero rate always fires, and that a failed roll fires nothing and returns false.